Entering a wrong password on the login page of Default.aspx makes the site return an HTTP 500 error page. A failed login should instead keep the user on the same page with status OK and the login form still there. The page should show a readable "name or password incorrect" message so the user can try again.

Right now Logon throws a System.Exception with "name or password incorrect" whenever the user is not found or the password check fails. Nothing catches it, so ASP.NET turns it into a 500. The test currently asserts InternalServerError for the wrong-password case, which locks in that behaviour. There is a second problem: when the exception is thrown, the SqlConnection opened in Logon is never closed, and neither is the reader. I'll put a try/finally around the reader work so con.Close always runs.

In ButtonLogin_Click I'll catch the exception from Logon, put its message into a new status label, and return early. That keeps it from reaching Tools.UpdateAccessRightID with no AdminID in the session. I'll keep the throw inside Logon rather than making it return a bool, so the change stays small. The test should then assert OK, that the message text is present, and that the password field is still rendered after the failed click.